AddNewLine throws when the document text is shorter than two characters, and it checks the wrong spot for a line break. The whole-document text always ends with the final paragraph's break, so a newline is never appended. It should append a newline only when real content lacks one.

Right now AddNewLine reads FallbackValue and takes the last two characters with a Substring. If those two characters are not CR LF, it calls AppendText(Environment.NewLine). The comment already admits the problem: text shorter than two characters makes Substring throw. There is a second problem too. The text for the whole document always ends with the last paragraph's break, so the check sees CR LF almost every time and the newline never gets added. Guarding the Substring with a length check would stop the crash but would not fix that.

So I strip one trailing CR LF first, if there is one. Then I append only when the remaining text is non-empty and does not end in CR LF. Using EndsWith keeps the index math out of the checks. An empty document, or one that is just a paragraph break, now appends nothing. That seems right, since there is no content to separate. Tests should pin down several cases: empty text, a single character, text ending in one paragraph break (which should append), and text ending in two breaks (which should not).